When fetching a message fails with access denied, the provider currently reports messages that carry the unsupported calendar stub attachment as plain access-denied failures. Meanwhile, messages without the stub are reported as unsupported attachments. This is backwards, so callers misclassify both cases. The unsupported-attachment error should be raised only when the stub is present.

In the catch path, after the access-denied check, the code calls GetAttachmentsInformationAsync(userId, messageId). If any attachment is named "not supported calendar message.ics", it rethrows the original exception. Otherwise it throws AttachmentNotSupportedException. The comments say the same thing, but the logic is inverted. The stub is exactly the signal that the denial comes from an unsupported calendar item, so its presence should produce AttachmentNotSupportedException. A genuine access-denied with no stub should keep its original error. The fix is to negate the Any check so that a missing stub rethrows, and to rewrite both comments so they match.

I'm keeping the exact name match rather than loosening it, because the literal file name is the only evidence this code has. Things to check: a message with no attachments at all should rethrow the original error, and the finally block still runs on both throw paths. Tests should cover both outcomes: the stub present yields AttachmentNotSupportedException, and the stub absent yields the original access-denied exception.